The native-side members of Module1 that back the LugClient wrappers carry names like gxq, gxm, gvy and gyo. None of these names says what the member does. To learn it, you have to read the body and find the server command string inside. This makes the dispatch code in Answer and the public wrapper classes hard to read, review or extend, because every call site is an opaque three-letter token. We want each of these bridge members named after the server operation it performs. Behaviour, signatures and wire format should stay exactly as they are.

Each member in this part of Module1 is a thin shim. It takes a Bridge pointer and some sbyte* arguments, turns paths into server form with ToServer and text with DecodeUtf8, and issues Call with a command string such as "Lock", "OpenWithAccessMode", "CreateRevision" or "SearchFile". It then hands back either Result(reply), Ok(reply) or a field from the reply. A few do more. OpenWithLock and OpenWithRentalLock go through OpenWith. AbortOpenWithAccessMode also calls DocumentClosed. FolderChangeNotify calls SyncDrive and NotifyPathChanged. CreateWebLinkPrepare rewrites each entry under "files" before sending. The member names themselves (gxq, gxn, gwb, gzf and so on) carry no meaning, so the only clue to intent is the string literal inside.

The fix I want is purely a rename. Each member takes the name of the command it sends: gxq becomes Lock, gxt becomes IsLocked, gvz becomes GetRevisionList, gyo becomes SearchFile, gwd becomes CreateWebLinkPrepare, and so on. I considered descriptive names that differ from the wire command, but matching the command string is the least ambiguous choice. It also lines up with the public wrapper method names, which already use Lock, OpenWithLock, Unlock and similar. The one member that does not follow this is gwo, which sends no command. I name it FolderChangeNotify for what it does: sync the drive for the path, then notify that the path changed. Parameter lists, return types, the unsafe static modifiers and every body stay untouched.

I need to check for collisions. Module1 is partial, and names like Lock, Unlock, GetTags or SearchFile could already exist elsewhere in it. A same-name member with a different signature would become an overload, and a matching signature would fail to compile. The existing LockLugFile and OpenLugFileWithLock members used by LugClientNetWrapper have distinct names, so they don't clash. The rest of the partial class still needs a look before I commit to these names. Overload resolution at call sites should be unambiguous, because every call passes a Bridge* first.

The call sites must change together. Answer dispatches string commands like "LockLugFile" and "GetLockedState" to these members. Those branches switch to Lock, OpenWithLock, IsLocked, OpenWithAccessMode, OpenWithRentalLock, Unlock, CreateRevision, SetRevisionComment, GetRevision, BackToRevision, GetTags, SetTags, GetFileActionAttribute, RecoverDeletedFile and PurgeDeletedFile. The public wrapper class that calls gxq, gxm, gxn, gxo, gxp and gxr moves to the new names too. Since the surrounding helpers (gvi, fei, gwr, gws, fdy, fea and the others) are being renamed in the same sweep, the edits stay consistent. Any remaining reference to an old name elsewhere in the project will show up as a compile error, which is the real completeness check.

There are a few edge cases where a careless edit could change behaviour. In Answer, the "GetLugPermissionListByUser" and "CreateSharedFolder" branches call Call directly, and they should keep doing so. The "UnlockLugFile" branch passes (bool)a[1] through unchanged. The command strings themselves must not be touched, because they are the wire contract with the server. The doc comments on GetRevision and CreateWebLinkPrepare stay with their members.

For tests, a build that compiles is the first gate. Beyond that, a test should pin down that each Answer command routes to the member that sends the matching server command with the same arguments. For example, "GetLockedState" should still issue "IsLocked", and "UnlockLugFile" should still send the forced flag. The public wrappers should also return the same decoded strings and booleans as before for a representative file path, including one with non-ASCII text, which goes through EncodeUtf8 and DecodeUtf8.